The parse-failure calls to Messages.Handle in the generated entity readers still use the all-caps ERROR member of Messages.Type. This happens in IfcPropertyEnumeration for Ifc2x3 and Ifc4, and in IfcSimplePropertyTemplate, IfcAngularDimension, IfcGeometricCurveSet and others. The message-type members now follow ordinary PascalCase naming. These call sites need to use that convention so the readers build against the renamed enum and read the same way as the rest of the code. What gets reported, the record and attribute details in each message, and the fallback behaviour must not change.

In IfcPropertyEnumeration's reader, each attribute (name, enumerationValues, unit) goes through ImportIO.TryFromIfcString or TrySelectFromIfcString. On failure, the reader sets `read` to false and calls Messages.Handle with Messages.Type.ERROR. The message holds the entity name, the id and the raw string. The attribute then gets a Null entry, and enumerationValues falls back to ImportIO.EmptyIfcIdCollection. The only issue is the enum member spelling: the message type has moved to PascalCase, so ERROR has to become Error.

I'm renaming at the call sites rather than keeping an all-caps alias on the enum. An alias would leave two spellings for one severity, and every other reader would drift. These readers are templated code spread across Ifc2x3, Ifc4 and the Ifc4x3Add2-based IfcSimplePropertyTemplate, so the same substitution applies everywhere: IfcAngularDimension, IfcStructuredDimensionCallout, IfcPresentationStyleAssignment, IfcGeometricCurveSet and the rest. It is a one-token change per call. The message text, the failure flag, the Null fallbacks and the `data.Count` guards that substitute "$" all stay untouched. Other members such as WARNING, if they exist, probably need the same treatment, and I should check the enum before deciding.

For verification, the first check is that the whole project compiles with no remaining references to the old member name. A test should feed IfcPropertyEnumeration an unparseable attribute and assert three things: the handler receives the Error type with the unchanged message text, the returned tuple reports false, and the entity is still constructed with the Null fallback values.